The tree view's image list currently takes its icons from a single serialized image stream in the form's resource file, stored under the name "imgTreeList.ImageStream". That blob cannot be read, diffed or edited, and it drifts away from the individual icon resources that the project keeps. The icons should instead be loaded from the project's existing named image resources. Each icon must keep its current key, such as "Domain.png" or "IconUser32x32.png", so code that looks up icons by key keeps working. The icons should render at 16×16 with 32-bit color so alpha transparency is kept.

Right now `imgTreeList` is filled by casting `resources.GetObject("imgTreeList.ImageStream")` to an `ImageListStreamer`. Thirteen `SetKeyName` calls then attach names to indices 0 through 12. So the bitmaps, and probably the list's color depth and image size, come from one opaque stream. Only the key names are visible in the designer code. If someone changes an icon file in the project, the tree list does not pick it up until the stream is regenerated.

I want each image pulled from `global::VPNManagementTool.Properties.Resources` through `Images.Add(key, image)`. The keys stay exactly as they are now, including the ".png" suffix. Anything that uses `ImageKey` strings, or indices, keeps resolving the same way as long as I add the images in the same order. I keep the order the `SetKeyName` calls use: ClosedFolder32x32 first, IconGroupFolderOpen32x32 last, with IconGroupFolderClose32x32 and IconUserVPN32x32 keeping their positions at 10 and 11. The resource property names drop the ".png" extension, as with `Domain`, `Monitouch` and `MonitouchOn`. I'll need to confirm that each of those properties exists in the resources designer under that exact name, or the build breaks.

Without the streamer I have to set `ColorDepth` and `ImageSize` explicitly. Otherwise the list falls back to its defaults, which would likely degrade the 32-bit PNGs. I set `Depth32Bit` and 16×16, and keep `TransparentColor` as Transparent. Order matters here. `ColorDepth` and `ImageSize` have to be assigned before any `Images.Add`, because changing them later rebuilds the handle and throws away the images already added. The file names say 32x32 while the list scales them to 16×16. I'm assuming 16×16 is what the tree shows today, but it's worth checking visually against the current size.

I could instead regenerate the streamer from the designer. That still leaves an unreadable blob that duplicates the named resources, so it doesn't fix the underlying problem. Another option is filling the list at runtime in the form's constructor. That splits the setup away from the rest of the component initialization and risks nodes being created before the images exist.

Once the stream is no longer referenced, the "imgTreeList.ImageStream" entry in the form's .resx becomes dead weight. It should be removed so the designer doesn't regenerate the old code on the next save. A test should build the form and check that `imgTreeList.Images.Count` is 13, and that each of the 13 keys maps to the expected index. It should also check that `ImageSize` is 16×16 and `ColorDepth` is 32-bit, and that a lookup such as `Images["Domain.png"]` returns a non-null image.